The interaction test suite has its own private helper for making a named child object that carries a given component. It is protected on the interaction base class, so only those tests can use it. Other fixtures that build scenes the same way probably have to write their own copy. We want one shared way to build these named parts, used by every interaction test: the player and camera setups, weapons, grabbing, cameras, animations and photos. The scenes they build and what the tests check should stay exactly as they are now.

Right now the interaction base class has a protected static `Child<T>(string name, Transform parent = null)`. It creates a new GameObject with the given name and calls `SetParent(parent, false)`. It then returns the component that is already on the object, or adds one if none is there. `SpawnPlayer`'s player gets its `SpawnerJugador` holder from it. `CameraPlayer` uses it to build the whole camera rig, which has the c0–c2 chain, the "Camara" mouse look, the head, the model, the third-person rig, the visors, the hands camera and the canvas. The other interaction fixtures use it for hands, HUD pieces, floors, targets, weapons, cameras and input fields.

The trouble is where the helper lives, not what it does. Because it is tied to this one base class, anything outside that hierarchy that needs the same "named part under a parent" setup has to copy it. I'd rather have one shared `Part<T>` with the same signature that every fixture calls. Then this class does not need its own copy, and I delete `Child<T>` from it. I am not adding a thin `Child` wrapper that forwards to the new helper. That would leave two names for one operation, and the call sites are few enough to change directly.

The replacement has to keep a few details exactly. The `GetComponent<T>() ?? AddComponent<T>()` shape matters for `Part<Transform>`: every GameObject already has a Transform, and adding a second one would fail. Rigs like `Part<Transform>("CabezaTer", Part<Transform>("rig", ...))` and the c0–c2 loop depend on that. `SetParent(parent, false)` with a null parent has to keep leaving the object at the root, because "Spawner", "Suelo", "CHAT", "Main Camera" and the photo-window fields are all built without a parent. `Spawner` later looks up the spawner with `GameObject.Find("Spawner")`, so the name must reach the object unchanged. Keeping `false` for world-position-stays also keeps the local positions the tests set afterwards meaning what they mean now, such as the visor offset and the "Mano" hand position. One more thing needs a look in the shared version: the `??` operator skips Unity's overloaded null check. I should confirm that `GetComponent` really returns a plain null for missing components in the test host, or the helper could hand back a dead component.

Beyond this class, every caller in the interaction fixtures moves from `Child` to `Part`. That covers the grab test, the camera-switch test, the animation panel test, the armed-player and `Weapon<T>` helpers, and the photo test. Each is a mechanical rename with the same arguments. I should also check that no other fixture still calls `Child<T>` through this base class, because removing it would break that fixture's build.

For tests, the existing interaction tests already exercise every call pattern, and they should pass unchanged. The shared helper deserves direct checks too. It should return the existing component when asked for a Transform and not add a second one. It should put the object at the root when given no parent. It should keep local position relative to the parent when given one. And it should name the object exactly as asked.